Several report definitions have no tests. These are the occupied-stock report, the other-depot stock search, other-stock and other-stock-by-merchant, the plan-and-stock contrast report, the promotion discount report, and region stock. Their behaviour could regress without anyone noticing. I want tests that pin down what each report does with its filters: the parameters bound from dates and search text, the temporary-table results, the pivoted size columns, which documents go into the contrast report, and the user-facing messages when there is no stock or no region is chosen. This matters because these reports feed daily stock decisions.

The test class already has a set of helpers. Q runs a report with an optional seed object and key=value filters. P reads a bound parameter by index and name. Norm and Fields give normalised SQL and the field list, and Host.Run with "--query" returns a reply that carries Error. Earlier tests compare retail and sell variants this way. The reports named in the task have no coverage yet, so I am adding one fact per report and reusing those helpers. I am not adding new infrastructure.

For the occupied-stock report, the main point is the size pivot. With OneColumn seeded, the get procedure should bind filter_begdate as "2026-11-01" from Nov1. Its Data should be a "select * from tmp_" statement, and its Result Value should be "xuhao". The new.register variant, run with no seed, should return null Data. To show the two statements really differ, and not only in the date parameter, I strip "@filter_begdate" from one side before comparing.

For other-depot stock, I run the register report twice with filter_seach=ABC, once with filter_attr False and once True. The search text should be bound as the third parameter, index 2. The normalised SQL should differ, because the attribute path searches a different way.

Other-stock has three outcomes. With a column seeded and "按款式" chosen, the dtype is bound at index 1 and the fields include column1. The by-merchant variant with "按数量显示" produces a tmp_ select. An unknown business_condition gives null Data. With no seed at all, the report should return the error "没有库存数据！". I am asserting that exact message text because it is what users see.

For the plan-and-stock contrast report, I pass every document flag set to True, and I also expect the date range to appear as a literal '2026-11-01' in AllSql. Then I append filter_plan=False. This relies on the later key overriding the earlier one, which is probably how Q parses its arguments, and I should check that before relying on it. The edge case is that Concat duplicates the key and does not replace it. If Q took the first value, the test would wrongly pass the shorter-SQL check only by accident, or fail. With the plan flag on, AllSql should mention u_plan, and dropping the plan should make the normalised SQL strictly shorter.

Promotion discount only needs the date binding, with enddate at index 0 equal to "2026-11-30", and an upper-case "SELECT * FROM tmp_". Region stock needs a seeded c_hr_virtual_regiondpt with ids 1 and 3. Ticking both should produce "where (a.id in (1,3))". The colour-grouped dtype should add colorid to the fields. Ticking none should produce "请选择区域！". Concat is used on the string array, so the file needs System.Linq; it probably already imports it, but I should check. Nothing outside this file needs to change.